The fitting graph code no longer builds because the real-time data type enum's members are now named Input and Output, not InputLevel and DeviceEstimatedOutput. The live level graphs need to compile again and keep choosing input-only or output-only levels by capture mode.

In this graph view, the level for each band starts as the larger of inputLevel and bandLevels, clamped at 0. After that, the capture manager's DataCaptureMode may narrow the value. InputLevel makes it use inputLevel alone. DeviceEstimatedOutput makes it use bandLevels alone. Any other mode keeps the larger of the two. The enum in FittingLogicCore.RealTime now calls these members Input and Output, so the old names no longer resolve. The fix is a name change only: the comparisons and the clamping stay the same.

I am not adding mapping code or aliases. The other graph views and the marker-position code that switch on RealTimeDataType take the same rename, so every site uses the new names in the same way. Nothing in the behaviour changes. A test should fix the outcome for each mode: Input gives max(0, inputLevel), Output gives max(0, bandLevels), and any other mode gives the clamped maximum of both.